When a job spec for a vacancy is opened from a file, stored and edited, the only coverage we have stops at saving. Nothing checks the next step recruiters take: from the vacancy's shortlist, using E-Mail > Job Spec with a candidate selected and picking the current spec from the menu. We want that route covered. It should open the emailer with the subject "Job Spec for position of <title>  Our Ref: <job>" and the stored spec file attached, and the spec edits should still be saved afterwards. A regression here would send candidates the wrong or a missing spec.

The current test creates a vacancy, opens its JobSpec tab, loads "welder.txt", appends " in Leeds", marks the RichTextBox as modified and closes the vacancy. It then checks that the single stored attachment of type 12 points to Vacancies\JobSpecs\{job}\welder.rtf and holds the edited text. It opens the vacancy inline and drops the form reference, so nothing after that can act on the vacancy window. It also never touches the shortlist's Job Spec mail action.

I'll extend this test rather than write a new one, because the loaded-from-file spec is exactly the state the email action needs. Before the vacancy, I'll create a contact "Eve Emailed" (type 2) and close that window so the vacancy is active. I keep the vacancy form in a variable, shortlist the candidate through Workspace.Shortlist and select the first grid row. Then I raise "SendJobSpec" with a MenuItem whose Tag is the Ref of the vacancy's AttachmentsTable row of type 12, which is what the menu entry would carry. I'd rather raise the handler with that sender than build the real menu, which is more fragile to drive.

The emailer must show the subject "Job Spec for position of Welder  Our Ref: {job}", and the double space before "Our Ref" is part of the expected text. Its ListView must list exactly one attachment, "welder.rtf". I'll read the ref while the spec still holds unsaved edits, so the attachment row probably already carries the .rtf ref in memory. That is worth pinning, since a .txt name would mean the stale source file gets mailed.

Closing the emailer probably prompts, so I'll close it inside Workspace.Answering. Then I re-activate the vacancy before CloseActive, so the existing save assertions still run against the vacancy and not another window. The rename from "…ItsEditsSaved" to "…EditedAndEmailed" reflects the wider scope. If the send path or the emailer closing disturbs the pending edit, the final stored-text check will catch it.